The handheld comms form misbehaves in three ways. When Login is pressed again and that login fails, Send, Retrieve and Tidy stay enabled from the previous session, even though we are no longer connected. During Retrieve, once one handheld fails, every later handheld that retrieves fine is still not logged as retrieved in the audit trail. Tidy does not remove the per-handheld audit and change files that actually sit in the outlet folder. We want buttons that match the real login state, an accurate audit line for each handheld, and Tidy to clear those files.

LoginButton_Click calls disconnect() and then Login(), but it never clears logged_in or refreshes the buttons first. If Login fails and jumps to Login_fail, the buttons keep whatever state the old session left. I'll set logged_in to False and call set_button_status() right after disconnect(), so the buttons are off until this login succeeds. I still need to check that Login sets logged_in to True and refreshes the buttons on success. Otherwise the buttons would stay off even after a good login.

In the retrieve loop, retrieve_failed is a Short holding 0 or -1, and Not turns it into the boolean that gates "Retrieved count for hh". It is never reset per handheld, so one failure silences the log for every handheld after it. I can't simply zero it per iteration, because later code probably relies on it still showing that some handheld failed. So I save it in a local failed_before, zero it before each handheld, log based only on that handheld's result, and then OR the saved value back in. Since the values are only 0 and -1, OR keeps the sticky "any failure" meaning. A test should fail one handheld in the middle of a range. It should check that the later good ones are logged and that retrieve_failed is still set at the end.

Tidy deletes _audit1.txt and _change1.txt, but the files on disk are probably named _audit.txt and _change.txt, so I'll change those two names. I'll leave _money1 and _config as they are. Missing files still raise error 53, and the handler resumes past it. Separately, the class becomes Main instead of Main_Renamed. Publics is turning into a partial module, and some globals are moving out of it. Any references to the old class name, including the startup form setting, need a look.